The threshold validation for the red and yellow light values is backwards. For operators 1 and 3, it rejects valid input where red is above yellow. For operators 2 and 4, it rejects valid input where red is below yellow. It should reject only input that breaks the stated rule, so users can save correct thresholds.

For operators 1 and 3, the comment and the message "红灯阈值应该大于黄灯阈值" both say red must be greater than yellow. The check, though, fires when redTmp >= yellowTmp, which is the valid case plus equal values. So red 10 with yellow 5 shows the error and resets yellow, while red 5 with yellow 10 gets through. The block for typeTmp "2" or "4" has the mirror fault: it rejects redTmp <= yellowTmp although red there must be below yellow.

The fix is to flip each comparison to redTmp <= yellowTmp for 1/3 and redTmp >= yellowTmp for 2/4. Equal values still count as invalid in both branches, which fits the strict "大于/小于" wording. The messages and the reset behaviour stay as they are. A test should cover, for each operator group, one valid pair, one invalid pair, and equal values, and check which pairs raise the message and reset the field.